Looking up helicopter variants in the tech tree can crash with a null reference. This happens when a helicopter has no Variants list, or when the ID passed is not a helicopter at all. These lookups should return their normal "not found" or fallback result instead, so bad or incomplete tech-tree data doesn't bring down the server code that calls them.

Three lookups dereference without checking. GetHelicopterVariant checks that GetHelicopter returned a non-null helicopter, then loops over heli.Variants.Count. That list can still be null, because ProcessTree does not replace a null list, so the loop throws. The next method, which resolves a variant index to an Id, and the cost lookup both call GetHelicopter and then read mainHeli.DefaultVariant directly. GetHelicopter returns null when the ID is not a helicopter, so both of those throw too. The existing comments even describe two of these throws.

The smallest fix is to guard each spot. I'll extend the first condition to require Variants to be non-null, and add a mainHeli null check before the DefaultVariant comparison in the other two. When the guard fails, execution falls through to whatever each method already does after that block. I'll need to confirm that code handles a null heli sensibly and doesn't dereference it again further down. I'll rewrite the comments so they describe the skip rather than the throw. Making ProcessTree normalise null lists would be broader and wouldn't cover non-helicopter IDs. Tests should pin down three cases: a helicopter with null Variants, a non-helicopter ID passed to both the Id and cost lookups, and an unchanged default-variant result for a valid helicopter.